Two boss tests in BossFinalTests, and the stage 9 turret boss test, run with the default helicopter and gun. With that setup the player can die to the boss's guns before the test reaches its checks. These tests should fly a sturdier, properly equipped helicopter so they finish reliably. The check that no more bullets appear after the boss dies is too strict and should be relaxed.

Right now the boss tests in BossFinalTests start the stage with whatever saved game the Scene base leaves. The player probably flies a weaker helicopter, so several seconds of boss gunfire can kill it before the boss goes down. The fix is to load a saved game that has bought and equipped H03 and sets the gun damage, as the menu would. I'd put that in a shared helper on Scene, so TurretBossTests can call it for the stage 9 test. That beats tweaking player health directly inside each test, because it goes through the real save path. The helper reloads level "1_1" and then runs briefly, so each test calls it before grabbing Boss() and before reading Data.UNITS_TOTAL.

In the death test, the count of "Bullet01(Clone)" objects after the boss dies can drop as bullets already in flight hit or expire. So exact equality is wrong. The test should only assert that the count doesn't rise, meaning no new shots come once the boss is gone.